The nested class that holds the viewer's per-dialog state (bounds, view and drag) is called Workspace2. The name says nothing about what the class is and invites confusion. It should get a descriptive name so the code reads clearly, and its behaviour should not change.

Inside ModelViewer there is a nested class Workspace2. It bundles a ViewBounds, a ViewState and a DragState, and its constructor creates new View and Drag objects. The static field ModelViewer.Workspace is typed as this class. The trailing "2" is unclear and tells a reader nothing. What the class really holds is the state of one workspace session. The loader comment also says that a new instance on each load drops the earlier view, drag and bounds state. So I'll rename it WorkspaceState. I'm keeping the static field called Workspace, because that is the name callers already use to reach the state.

The rename has to cover the class declaration, its constructor and the static field's type. It also has to cover the loader in DiffCommon that assigns a new instance on every load. I still need to search the project for any other references to Workspace2, including ones in strings or reflection, since the compiler won't catch those. Behaviour stays the same. A build that succeeds plus the existing viewer tests should be enough to confirm that.